After sending a sale's invoice from the sales list, the database records the sale as invoiced, but the list still shows the old status. The context menu then still offers to invoice it again. The grid should show the sale as invoiced right away, and the option to re-send should be unavailable.

When the user picks mandarFacturaToolStripMenuItem, the handler calls ventaSeleccionada.CrearFactura(). The existing test confirms that Venta.fkStatus becomes 3 and that FacturaUUID gets filled in. Nothing reloads the grid afterwards, so uxDataGridViewVentas keeps the stale row. uxContextMenuStrip_Opening probably decides whether the invoice item is enabled from that row's fkStatus, so it keeps offering a second invoice. The fix is to call ActualizarVentas() inside the try, right after CrearFactura succeeds. That way a failed invoice, whose exception skips the rest of the try, does not trigger a reload. I'd rather reload from the database than patch the single cell by hand, because the grid then reflects what was actually stored.

A reload may clear the selection, so the test has to reselect the sale with Elegir before reading the row. It should then assert that the selected row's fkStatus cell is 3. It should also fire the menu's Opening event and assert that the invoice item is disabled. I'm placing these checks before the asynchronous wait for the confirmation so they don't depend on it.